When the cloud app reaches Interactive Brokers through the desktop bridge, operations such as fetching bars, looking up contract details and placing limit or market orders have no agreed, typed shape for their request data. Each side has to guess field names and formats. We need one shared definition of what each of these four operations carries: contract identity, bar size and duration, order quantity, price and side. That way the cloud and the desktop bridge agree on the wire and stay in step as the code evolves.

The shared contracts file already holds the bridge host data DTO, with fields like TradeHistoriesJson. The same contracts area now also gets stored trade history, position and contract details DTOs. What is missing is the request side: when IBClient runs in cloud mode (CloudUsesIbBridge) and routes work through IIbBridgeInvoker, the payload for each operation needs a stable serializable type. Both ends reference this shared assembly, so plain classes here are the natural home. I'll group them in one region next to the host data DTO.

I'll make one sealed class per operation rather than a single catch-all payload. Bars needs ContractKey plus BarSize and DurationUnit carried as enum names (such as Day1 and M) together with an int DurationNum. ContractDetails needs the key and the contract fields only. A limit order needs the full contract description, Quantity, LimitPrice, Action (Buy or Sell) and an OrderType defaulting to "LMT". A market order only needs Symbol, Quantity and Action. I carry enums as strings rather than the types themselves, so these payloads stay free of IBApi and app enums and the names read clearly in JSON. The downside is that the receiver must parse the names and reject unknown ones. Required strings default to "" and optional ones are nullable, which matches the existing DTO style.

The invoker and the desktop-side handler both need to serialize and deserialize these types, and that code still needs a look. A test should round-trip each payload through Newtonsoft.Json and check that BarSize and DurationUnit parse back to the right enum values. It should also confirm that OrderType defaults to "LMT" when it is omitted.